The handler that processes service messages during a scan stores several values in throwaway locals that are used exactly once. This covers the scan feedback grid's item collection, the parsed quarantined-file count, and the scan results dialog. It makes an already long dispatch method harder to read and review. Tidy these spots so each value is used directly where it is needed, with no change in what the window shows or in the order of events.

In the message dispatch, the scan-progress branch copies ScanFeedbackDataGrid.Items into tmpListView only to call Add on it once after building a ScanningViewModel. The ScanStage_ActionOnDetectionStatistics branch parses dtoStr with Convert.ToUInt64 into tmpHandlerScannedItems and immediately assigns it to QuarantinedFilesCount. That name is misleading, since the value is a quarantine count and not a scanned-items count. The ScanStage_TransferScanResultsFinished branch creates tmpSd only to call ShowDialog on it. None of these locals is read again, so I can inline each one. The grid's Items collection is the same object whether I cache it or not, so adding through ScanFeedbackDataGrid.Items directly behaves identically.

Ordering has to stay exactly as it is. The item is still added before CrtScannedFile is set. The length-not-4 early return still happens before anything touches the grid. A parse failure in Convert.ToUInt64 still throws at the same point, before QuarantinedFilesCount changes. ShowDialog stays modal inside the same call, and the existing comment about the service caller staying blocked until the dialog closes still applies, so I keep it next to the call. This is a pure refactor with no signature changes and nothing else in the project to update. A test, if any, would only need to confirm that a four-field message adds one row with the same FileName and FilePath and that the statistics message sets QuarantinedFilesCount.